While a level reading loop runs in the background, each reading reads the modem IP text box and the demo-mode check box directly from that worker thread. WinForms controls must only be touched from the thread that owns them. Doing otherwise can throw cross-thread exceptions or give unreliable values. Readings should still pick up a changed address or demo setting at the next sample, without breaking this rule.

Inside the reading loop, a new ModemReadingParams is built for every sample from txtModemIP.Text.Trim() and chkDemoMode.Checked, with SNMP V2 and the fixed OID. That is deliberate, so an edit to either control takes effect on the next reading. The loop is probably running off the UI thread, since it calls modemService.getLevelValue synchronously in a timed loop. Reading control properties from there breaks the WinForms thread-affinity rule.

I'll keep the per-reading construction but run it through this.Invoke with a Func<ModemReadingParams> and cast the result back. This marshals only the snapshot of the two control values, which is cheap. The SNMP call itself stays on the worker thread. I'm using synchronous Invoke rather than BeginInvoke because the value is needed right away. One thing to check: Invoke can block or throw if the form is closing while the loop runs. The loop's shutdown path needs a look for that.

The sibling form has the same loop pattern, so it needs the same fix. A test should pin down that a changed IP or demo state is used on the next reading and that no cross-thread exception is raised.